The image region class can only be built empty, so a caller has no way to get a view onto a rectangle of an existing image. It also cannot copy pixels from one region to another, or place a rectangle overlay given in the region's own coordinates. The image class now needs to create itself from a region, and that depends on these pieces existing. The aim is a region that points into its owning image's buffer, rejects rectangles that do not lie inside the image, copies between matching regions, and forwards overlay rectangles to the owning image.

Today CSVImageROI's only constructor is the parameterless one. Nothing fills m_Image, m_ImageHeader, m_PtUpperLeftPixel, the width and height fields, or m_Data. The image side is gaining Create(CSVImageROI), which makes a new image of the region's size and then copies this.GetROI() from the source region. That requires two things here: a way to build a region over an image, and a static pixel copy between regions. The file also still imports AxSVImageDispXLib. Nothing in this class seems to need the ActiveX display wrapper, so I drop that using. The rest of the project probably still needs a check for other references.

The new constructor takes the upper-left point, a width, a height and the image. It reads the header once and rejects any rectangle with a negative origin, or whose right or bottom edge goes past WidthPix or HeightPix. I do the sums in ulong so that a large uint width cannot overflow the comparison. The data pointer is the image's AccessImageData base, offset by Y times NextLineBytes plus X times NextPixelBytes, with the products in long. An empty image returns a null base, and I keep m_Data null in that case instead of doing arithmetic on null. A zero-sized region at the image edge passes the bounds check, which looks acceptable. For rejection I add a private error code E_INVALID_ROI and throw a CSVException built with CSVUtils.FormatErrorString, following how the other classes report errors.

Copy requires equal width, height, bits per channel, channel count and bytes per pixel. Otherwise it throws the same error. I copy row by row with Buffer.MemoryCopy, using each side's own NextLineBytes. Both regions are usually sub-rectangles with a stride wider than the row, so a single block copy would be wrong. The row length is the width times the pixel stride. Reading goes through GetReadAccess and writing through GetWriteAccess, not through m_Data directly, so whatever those accessors do still happens. One copy per row is simpler than per-pixel work and is enough here.

AddGOORect shifts the rectangle by the region's origin and hands it to the owning image's AddGOORect. The Rectangle arrives by value, so calling Offset does not change the caller's copy. Tests should cover several cases. An out-of-bounds origin or size must throw. A region's pointer must equal the base plus the expected offset. Copying between two sub-regions of different images must leave the pixels outside the target unchanged. Mismatched formats must throw. An overlay added through a region at (x, y) must land at the offset position on the image.